With the long gun, releasing Space does not end firing the way releasing Fire1 does, so the muzzle flash keeps showing. Also, pressing Escape while the game is paused loads "Scene1" with time still frozen. Releasing Space should end the shot like Fire1 does, and Escape should always leave the game running normally.

In PlayerLonggun, the release branch checks only CFInput.GetButtonUp("Fire1"). That branch hides pointFire and pointFireUp and runs the !Chem handling. If the player fires with Space, releasing it never reaches that branch, so the fire points stay active. The Escape handler calls Application.LoadLevel("Scene1") without touching Time.timeScale. If the player paused first, the next scene loads with time stopped. I'll OR Input.GetKeyUp(KeyCode.Space) into the existing release condition rather than duplicate the block, so both inputs share one path. I'll set Time.timeScale = 1 just before the load.

The same pair of gaps probably exists elsewhere. Player's Fire1 release, and the Escape handlers in HandleCollision and PlayerControll, need the same treatment so both guns and every level behave alike. Tests should pin two things. Releasing Space deactivates the fire point for the normal gun and after picking up the long gun. Escape after pausing loads the level with timeScale back at 1.